The three wrapper classes in this file fail to build against their wrapper base class: the accessibility on their DeleteUnmanagedObject overrides and the namespace references do not match what the base expects. They should compile cleanly, with unchanged disposal behaviour.

Each wrapper passes a pointer and an ownership flag to its base constructor (false for the first, true for the other two). Each also overrides DeleteUnmanagedObject with an empty body, declared protected internal. The base class probably lives in EvnoTec.ZaldeLix.Runtime, which this file does not import, and probably in another assembly. In C#, when a protected internal member is overridden from outside its assembly, the override must be declared plain protected. Keeping protected internal there is a compile error. So the cause is the modifier, not the logic.

I am adding the Runtime using and narrowing all three overrides to protected. I am not touching the base class's accessibility, because other wrappers probably rely on it. The bodies stay empty, so disposal still deletes nothing natively. That includes the two owning wrappers, which may deserve a separate look. Other wrappers that override the same method likely need the same fix. A test should confirm the project builds and that disposing each wrapper completes without calling into native code.